The remote sync code for attacking animals has leftover clutter that makes it harder to read: a throwaway local boolean that conditions are compared against, and a redundant cast on a value that is already a string. I want this cleaned up without changing how the monster syncs.

In Update, a local test_a is set to true and then used as isMaster == test_a && first_flag == test_a. Since test_a is always true, this is just isMaster && first_flag. Those flags are presumably bools, so comparing them to true adds nothing and only hides intent. I drop the local and test the flags directly, so Set_Client is called under the same condition as now. The master-client branch with Set_Server and the fall-below-minus-100 destroy stays as it is.

In the stream-reading block, anim is already declared as a string from ReceiveNext. Casting it to string again in the GetClip call is noise, so I pass anim straight in. The other casts stay: anim_speed is an object and still needs its float cast. Nothing here changes behavior, so no new test is needed. A quick play session should confirm that clients still lerp into position and that animations still cross-fade as before.